When a membership or gift-certificate checkout is blocked, the presenter only gets broad failure reasons. A missing or too-short CVV is reported the same way as any other missing payment information, and declining the agreement is reported only as generic consent. The UI therefore can't tell the shopper exactly what to fix. Each blocked checkout should report a specific reason: policy agreement not accepted, CVV missing or too short, no payment method, or expired card. Both services should behave the same, and the card's payment details should be built the same way everywhere.

Right now the membership checkout calls OnCheckoutPreconditionFail with CheckoutPrecondition.Consent when isAgreeToTerms is false. It uses PaymentInfoMissing when a credit card is selected, a CVV is required, and the cvv is blank or shorter than three characters. GetVerifiedPaymentAsync throws PaymentMethodMissing for a null card and CreditCardExpired for an expired one. It throws PaymentInfoMissing again when the resource and the card both require a CVV and none is given. The CVV failure therefore shares a code that reads as "some payment info is missing", so a presenter can't show a CVV-specific prompt.

I'll switch these to the more specific precondition names. Declined terms becomes MissingTeeTimePolicyAgreement. Both CVV paths become MissingCvv, so the presenter path and the verification path agree. A null card becomes MissingPaymentMethod and an expired card becomes ExpiredPaymentMethod. I'll make the same edits in the gift-certificate service, which has identical code. I'm also replacing creditCard.GetPaymentMethod(cvv) with PaymentMethodUtil.GetPaymentMethod(creditCard, cvv). That moves the conversion into one helper, probably so every checkout service builds the payment method the same way instead of relying on a method on the option type.

Other code still needs a look. Presenters and any switch statements or message lookups keyed on the old enum values must handle the new ones, and I need to check whether the old values are still referenced anywhere. The null, expired and CVV checks keep their order and conditions. Tests should cover these cases and assert the exact reason for each:
- declined terms
- cvv null, whitespace, "12" and "123"
- null card
- expired card
- a missing CVV when it is required

They should also confirm that the helper output matches what the old conversion produced.